The sine node bindings for the vector types (float2, float3, float4, double4, and probably the others in the same generated set) declare themselves in a `FenrefenEngine` namespace. They also reference `FenrefenEngine.SyncRef`, `ISyncRef`, `ISyncMember` and the Grouping and Category attributes. The engine these bindings plug into lives under `FrooxEngine`, so these nodes do not resolve against it and do not take part in it alongside the rest of the ProtoFlux node set. The namespace and every type reference in these bindings should point at `FrooxEngine`, so that the Sin nodes build and register like any other node.

Today `Sin_Float2` sits in `FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Math`. It carries `FenrefenEngine.GroupingAttribute("Core.Math.Sin")` and `FenrefenEngine.CategoryAttribute`. It declares its input N as `FenrefenEngine.SyncRef<INodeValueOutput<float2>>`, and it returns `FenrefenEngine.ISyncRef` from `GetInputInternal` and `FenrefenEngine.ISyncMember` from `GetSyncMember`. Why the name reads `FenrefenEngine` is unclear. The sibling bindings for float3, float4 and double4 have exactly the same spelling, so this is one consistent naming problem, not a one-off typo. Everything else about the class already targets the right places: `ProtoFlux.Runtimes.Execution.ValueFunctionNode`, `ProtoFlux.Core.INodeValueOutput`, `Elements.Core.float2`, and the `NodeType` pointing at `ProtoFlux.Runtimes.Execution.Nodes.Math.Sin_Float2`.

The fix is a rename of the namespace qualifier and nothing more: every `global::FenrefenEngine.` prefix becomes `global::FrooxEngine.`, and so does the namespace declaration itself. I'm not going to add a `using` alias or a forwarding shim for the old name. That would keep the wrong name alive and leave two spellings to maintain. The references are already fully qualified with `global::`, so a straight substitution keeps them unambiguous. The logic stays exactly as it is: `NodeInputCount` as base plus one, the `GetInputInternal` handling that picks N once the base has consumed its slots, `InitializeSyncMembers` constructing N, and the `GetSyncMember` index mapping (0 to 2 base members, 3 for N). Moving any of those would reorder the sync members that the comments warn about.

The same substitution has to be applied across the other Sin bindings, and across any further generated node files with the same prefix. Mixing namespaces would split the node set. After that I still need to check that nothing else refers to these types by their old fully qualified names, for example registries, reflection lookups by type name, or saved data that might store type names. That last one is a possible compatibility concern I'll look into rather than assume.

A test should pin down four things. Each Sin binding's type resolves under `FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math`. Its Grouping attribute still reads "Core.Math.Sin". Its `NodeType` maps to the matching runtime node. And `GetSyncMember(3)` still returns N, with `NodeInputCount` one above the base.